Column types DATETIME, TIMESTAMP and TIMESTMP are currently reported as time-of-day values, as DbType.Time and System.TimeSpan. That is wrong: they hold both a date and a time. They should map to DbType.DateTime and System.DateTime. Plain TIME should keep mapping to DbType.Time and System.TimeSpan, so generated models and tooling get correct types.

Right now the provider-type switch lets TIME fall through together with DATETIME, TIMESTAMP and TIMESTMP into one branch that sets DbType.Time. A comment there even records that every time and timestamp name maps to Time. The framework-type switch has the same fall-through and returns "System.TimeSpan" for all four names. Grouping them this way is the bug. A timestamp carries a date, and a TimeSpan loses it. DATE alone already maps to DbType.Date, which shows the switch is meant to tell date-like types apart.

The smallest correct fix is to give TIME its own case with the current values and move the three timestamp spellings to DbType.DateTime and "System.DateTime". Both switches need the same split, and the old comment should go because it would no longer be true. I'm leaving the TIMESTAMP WITH TIME ZONE cases alone. Tests should check that TIMESTAMP gives DateTime as the provider type, that lowercase "timestamp" gives System.DateTime as the framework type, and that TIME still gives System.TimeSpan.